The availability checks in the report exporter compare the host's answers against a bare zero after casting them to int, so a reader has to know which numeric value means "missing". The cursor-opening calls are also cluttered with explicit casts on the store and on the two null arguments. I want these checks to read in terms of the named availability result, with comments that match, and the cursor calls to lose the casts they do not need. Behaviour must not change: the same missing table must stop the report with the same error, and every query must run as before.

Right now the start of the export has three guards. If `GetRequireAssembly()` is set and `(int)HasPrimaryTable()` equals 0, the exporter shows an error built from `missing_format` and returns `go`. The same pattern covers `GetRequireDivision()` with `HasSecondaryTable()`. A third block checks `HasCombinedTable()` whenever any of the region, source, department, destination or route flags is set. These methods already return a `CheckResult`, so the int cast and the literal 0 hide what is being tested, and the comments speak of a "non-zero value", which describes the encoding rather than the meaning.

The fix I want is to compare directly with `CheckResult.NotAvailable`. Before relying on that, I need to check in the enum that `NotAvailable` really is the member with value 0. If it is not, or if some other member also maps to 0, the new comparison changes which hosts stop the report. If the enum has more than two members, the old test "equals 0" and the new test "equals NotAvailable" only agree when `NotAvailable` is exactly the zero member. I keep equality and do not switch to "!= Available", because "!= Available" would also reject any third state that the old code let through. The comments change with the code: "available on the host" in place of "non-zero", and "Available" in the combined-stage note.

The same idea applies in `ImportSession`. There the prompt answer from `Ask(msg)` is compared with 0, so it should compare with `CheckResult.NotAvailable` too, and its comment should say "NotAvailable" instead of "answered with 0". That only holds if `Ask` returns `CheckResult` and not a plain int. I need to confirm its return type. The other changed files probably have similar comparisons, and I should search for the remaining `== 0` checks on availability results so the style does not end up mixed.

The second part is the `DataAccess.OpenCursor` calls: the header query, the items query, the link and status lookups inside the row loop, and the two chained lookups that fill the row after `BeginEdit`. Each one casts `GetStore()` to `RecordGateway` and passes `(BlockList)null, (ParameterList)null`. I can drop these casts only under two conditions. First, `GetStore()` must already return `RecordGateway` or a type that converts to it implicitly. Second, `OpenCursor` must have no overload that the untyped nulls would make ambiguous or would quietly pick instead. I need to look at the overload set before I make this edit. If a second overload accepts reference types in those positions, the compiler would either complain or, worse, bind to a different method. While I edit those calls I also realign the wrapped argument lists so they line up under the new, shorter call.

Nothing else in these paths should change. The cancel check right after the header and items queries stays. The `link == null` and `IsKeyAllowed` skip stays. The rule that an item with no status record adds no row stays. So does the nesting in which the second lookup runs only when the first one returns a row. I am not touching any of the filter strings or field names.

For tests, I want one case for each required kind where the host reports the table as missing. Each should confirm that the matching error is shown and that the method returns early. I also want a case where all tables are present and the export reaches the queries. If the enum has a third state, a test should confirm that it behaves the same as before. For the import prompt, a "not available" answer should show the information message and make `Run` return false. The build itself covers the cast removal, as long as overload resolution stays on the same `OpenCursor` method.